The licence-import test is harder to read than it needs to be. It builds every licence file through an inline helper that takes a machine code and an issue-date fragment, and it repeats namespace imports that the test project is dropping from each file. I want the test to read as a plain sequence: import a file that does not exist yet, then a tampered file, then a good one, then a file that is not a licence. Each step should check its result and message. The scenarios that matter should stay covered, with less ceremony in the test.

Right now the test declares a `Func<string, string, Result>` named `import`. It writes a signed body for a given machine code, splices in an issue-date fragment, and runs `CFXRegister` on the file. The missing-file case points at `file + ".missing"`. Its lambda sits in the middle of the test and makes it hard to follow. The explicit `using` lines for System, System.IO, System.Linq, Rhino.Commands, TalreRen.Licensing and Xunit probably aren't needed anymore, because the base `HostTest` file and the plugin sources are losing the same kind of imports. I can remove them here on the assumption that the project supplies them globally, but that project setting still needs a check.

I plan to build the body once for the current machine's code and sign it once into `signed`. Each case will then just write a variant of `signed` to `file` and call `Cmd`. Because `file` isn't written before the first call, I can use it directly for the "does not exist" case and drop the ".missing" suffix. For the tampered case I replace `"01T"` with `"02T"` in the signed text. That string occurs once in the body, inside the issue date, so the content changes after signing and the command should report "signature is not valid" while the status stays unlicensed. Writing `signed` unchanged should give `Result.Success`. The "not a license" case at the end stays as it is.

With this shape the "another computer" case goes away, since the body only ever carries the local machine code. I still need to check whether another test covers that message. If not, it should be added back as its own short write-and-run step. `Cmd` is becoming `params string[]`, and the single-string calls here still fit that signature.